In CheckFlash, the active/inactive state of the flash objects is held in a local named only `flag`, declared on one line and assigned on the next. The name says nothing about what the value means. It should say that the button is currently flashing, so the SetActive calls read clearly, with behaviour unchanged.

CheckFlash computes whether m_FlashConter is above zero and stores the result in a bool called `flag`. The declaration and the assignment are split across two lines. Further down, inside the loop over m_Flash, each flash object is set active with that value. For the FlipFlop type, m_Main is also set to its opposite when it is not null. The logic is fine; the problem is that `flag` makes a reader trace back to learn it means "flashing now". I'll rename it to isFlash and fold the declaration into its initialization. Both places it is used need updating: the SetActive on m_Flash[i] and the negated SetActive on m_Main. The early return when m_Flash is null and the comparison itself stay exactly as they are.

This is part of a wider effort to replace vague local names like Obj, obj, a and backEndl elsewhere, so I'm keeping it a pure rename with no restructuring. There is nothing new for a test to cover. A quick check that flashing and FlipFlop buttons still toggle m_Flash and m_Main the same way is enough.